The KeyType property on SdaProductKeyType is persisted and mapped without any column definition. Other properties in the table classes declare an explicit name, database type and length, and this one should do the same. The file also still imports the Ado engine namespace, which this model should not need.

Right now KeyType on SdaProductKeyType carries DataMember, NotNull, DictionaryValue, EnumValueName and Description, but no Column attribute. Its mapping is therefore left to whatever the data layer infers. Sibling properties elsewhere in the table classes, such as ProductId, already spell out name, DbDataType and size. I want KeyType to state its mapping the same way: a Column named "KeyType", typed NVarChar, length 32. It is an enum-name dictionary value, so a short Unicode string fits. I am adding only this attribute and leaving its other attributes alone.

The Seldeza.Library.Data.Engines.Ado using looks like it is not needed here. I am dropping it, since Column and DbDataType presumably come from the Data and Attributes namespaces that stay imported. I still need to confirm the file compiles without it. The same cleanup and explicit mappings are being applied across other table classes. A test should check that KeyType reports column name "KeyType", NVarChar and length 32, and that values round-trip.